The random shuffle at game setup leaves one slot out: 18 positions are drawn from, but only 17 end up placed, so one item is probably never used in a run. Every round should place all 18. Also, the shared player-position fields on GameControl have cryptic two-letter names that are hard to follow for anyone reading GameAI, FishJump and the new tests. They should get clear, descriptive names.

In the setup code, the shuffle loop runs `while (i<17)` and draws `ran = Random.Range(0, 18)`. It keeps a draw only if `rando[ran]` is still 0, so it is building a permutation of indices 0 through 17. Because the bound stops at 17, only 17 distinct values are ever taken. One index is left unused, and the last slot of `mixed` probably keeps its default of 0, which would repeat index 0 and drop another item. The fix is to make the bound 18 so the loop ends exactly when every index has been drawn. It cannot spin forever, since each pass either takes a new value or retries, and at least one value always remains free until all 18 are taken. I still need to check how `i` advances and how `mixed` is read later, to confirm that the arrays of size 24 are only read up to 18.

The second part is a rename. `GameControl.px` and `GameControl.py` store the chick's last position. GameAI writes them each frame and resets `px` to -4 at setup. The goose wrap-around logic and FishJump's 25-unit distance culling read them. I'm renaming them to `PlayerX` and `PlayerY` and updating every reader and writer; the test Host snapshots GameControl's public statics by reflection, so it names neither field. Tests should check that one full shuffle holds each of the 18 indices exactly once, and that geese still wrap around the player's x.